In the search screen, deleting a message from the results through the selection bar only works once the search has finished. If the search is still running, for example while it waits on a slow or silent online server, the deleted message vanishes from the list. It then comes back the next time the search finds a new id and reloads the results, and it is still there in the final list. A message the user has just deleted should stay out of the results for the rest of that search, whether the search is running or done.

The search runs on its own thread and keeps a set of found ids. Whenever a new id arrives, and once more after the loop ends, it rebuilds `elenco` from scratch by calling `archivio.Elencamessaggiliteperidfnz(ids.ToList())`. The delete handler in the selection bar calls `AzioniMessaggio.Eliminamessaggioserverfnz` on each selected message, filters `elenco` by `selezionati`, clears the selection and redraws. That filter only changes the list currently on screen. The search's `ids` still contain the deleted message, so the next reload puts it back. The final reload does the same. Removing the id from `ids` is not a good option, because `ids` belongs to the search thread and also feeds `trovati = ids.Count`.

So I am adding a separate record of the ids deleted during the current search, `eliminati`, and both reloads will pass `ids.Except(eliminati)`. The UI thread writes it and the search thread reads it, so I will not mutate it in place. Each delete builds a new list from the old contents plus `selezionati`, taken before the selection is cleared, and assigns it. The search thread then always enumerates one complete list, either the old one or the new one, never a half-updated one. Starting a new search resets it to an empty list next to `selezionati.Clear()`, so deletions from an earlier search do not hide results from a later one. `trovati` still counts every id found. I leave that as it is.

The test has to keep the search running while the delete happens. It should point an account's IMAP port at a listener that accepts connections and never answers. It waits for a local result and for at least one accepted connection, checks that the progress bar is visible, and deletes the message through the selection bar. It then asserts the message is gone, closes the listener and its connections, waits for the progress bar to disappear, and asserts the message is still absent while the other result remains.